The code that spawns a wolf's ragdoll contains redundant expressions. It adds a zero vector to a spawn position and reaches `.gameObject` on something that is already a GameObject. The same kind of noise appears in other scripts. Tidy it up so the code reads plainly and behaves exactly as it does now.

In the ragdoll spawn inside `Charactor`, I look up the "<name>Area" object and take its child "Cube" via `FindChild("Cube")`. I then read `.transform.position` on that child and add `new Vector3(0, 0, 0)`. `FindChild` already returns a Transform, so the extra `.transform` hop is redundant, and adding a zero vector changes nothing. After instantiating, I set `ragdoll.gameObject.name`, but `ragdoll` is already a GameObject, so `.gameObject` just returns itself. My fix is to drop these no-ops. I'm not restructuring the repeated `Replace("(Clone)", ...)` calls or the double `GameObject.Find` here, because that would go beyond a cleanup with no behaviour change.

The same pattern runs through other scripts. `PopUp` sets `tempPlayer.gameObject.tag`. `MainMenu` has a probably redundant `(int)` cast on `UserPrefs.CurrentLevel` that still needs a look. `SoundManager` allocates an empty array right before overwriting it. A check only needs to confirm the ragdoll still spawns at the Cube's position with the cleaned name.